Several slot machine game classes check the game mode by comparing `currentMode` against bare integers, with 0 meaning normal play and 1 meaning free spins. Readers have to remember what each number means, and a wrong literal would compile without complaint. I want every one of these checks to use the named game mode values from `SlotMachineCore`, so the normal-versus-free-spin logic reads plainly. Behaviour must stay exactly the same.

In this class, `currentMode` is compared to raw numbers in four places. The spin-finished coroutine shows the spin button only when the mode is 0 and `freeSpinTotalCount` is 0. `EnableFreeSpinButton` requires mode 1. The quick-spin wait-time method forces quick spin when the mode is 1. The reset path clears `inSpinning` when `jackpotType` is -1, the mode is 0 and auto-spin is off. The meaning of 0 and 1 is left to the reader, and the same pattern repeats across many sibling game classes. I'll replace 0 with `SlotMachineCore.GameMode.NORMAL` and 1 with `SlotMachineCore.GameMode.FREE`. The comparison operators and the rest of each condition stay as they are.

This only works if `currentMode` is typed as that enum in the base class, or the enum has compatible values. I still need to check how the base declares it and that NORMAL and FREE map to the old 0 and 1. Otherwise the conditions could flip quietly. Casting the enum to int at each call site would compile, but it keeps the magic-number coupling, so I'm comparing against the enum members directly. Every other game class with the same literal checks has to change in the same pass. Any literal 1 I miss would stop compiling once the field is an enum, but a missed 0 would still compile because C# converts a literal 0 to any enum, so the compiler only partly helps here. A test should confirm that in free-spin mode quick spin is forced and the free-spin button shows, and that in normal mode the spin button shows and `inSpinning` resets as before.